The game's notification settings (greeting and raid-request flags) change locally, but the next login does not carry them back to the player. The response from the next login, the one the title screen does, should report the saved flags so Player.Create starts from what the user chose. Two related tests are also too loose or too brittle: the Jack top check depends on the exact format of the server log line, and the character-select check passes on any active team panel.

In the option-save test, the checks stop at text speed being persisted and the manager no longer reporting a change. Nothing confirms that the greeting and raid-request notification settings reach the server. The next login, which TitleManager probably performs, hands userStatus back to Player.Create. So the test should send a ResLogin and assert greetingFlg is true and raidRequestFlg is false. That pins down the end-to-end path instead of only checking local option storage. The server-side handling that fills those flags is in other files and still needs a look.

The Jack top test rebuilds an expected suffix by splitting the asked string on '(' and taking the second piece. That breaks as soon as the message has no parenthesis, or a different one. Checking that the string contains "-> 200" states the real intent, a 200 response, without depending on the rest of the text.

For character select, any active JackTeamPanelBase satisfies the current assertion, possibly the scene's own teamBase template. The real requirement is that the master's first team gets its own panel, a copy of teamBase, which then needs the scene's team art. Requiring the panel's name to end with "(Clone)" as well as being active makes the test check exactly that.